Several methods in PhotonConnection use names that say nothing about what they hold. The gear list fetched before joining or matching is just called "list", and the internal setters for the player name, the auth id and the on-connect action each take a parameter named "v". Anyone reading or calling these methods has to look at the body to see what the value means. Please give these locals and parameters names that describe their purpose, so the class reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Two places in PhotonConnection fetch the player's gear the same way. One is in the path that starts the matching timer and then reports "Waiting for opponent...". The other is at the start of the SendJoinedRoomCR coroutine. Both declare a local List<int> called list, fill it through MultiplayerParams.Instance.GetCurrentGear(out list), and pass it to PhotonNetwork.player.SetGear. SetUsername, SetAuthId and SetOnConnectAction each take a single parameter named v. That v is assigned to PhotonNetwork.playerName, wrapped in a new AuthenticationValues, or cast to ON_CONNECT_ACTION. Nothing is broken. The names just hide intent, which is what this task is about.

I plan to rename the gear locals to currentGear, which matches the getter. The parameters become userName, authId and connectAction. I rename the parameters rather than the methods because the method names are already clear and other code calls them. Changing a method name would force edits elsewhere, and this should stay inside one file. Renaming a parameter also doesn't break positional callers, since C# only ties call sites to parameter names through named arguments. I still need to search the project for any call such as SetUsername(v: ...). I expect none, but if one exists it has to change too. The methods are internal, so any such caller would be in the same assembly. I must also check that no new name shadows a field. The class has a field called action, so I deliberately use connectAction instead of action. Otherwise this.action = (ON_CONNECT_ACTION)action would still compile but be confusing to read.

There is no behavioural change, so no new test is needed. Existing tests should pass unchanged. It is enough that the project compiles and that the gear, player name, auth values and connect action are still set from the same values.